The generated remoting proxies are full of casts that do nothing: property getters cast a value to the type it already has, and methods cast arguments to IImplementable with "as" just to read Implementation. This clutters the wrappers, draws redundant-cast warnings, and hides what the code actually relies on. I want these proxies to read plainly, with the same behaviour: calls are still marshalled the same way, null arguments still pass through as null, and the wrapped object still receives unwrapped implementations.

Today the getters such as MaxDllDir_ImplGUP, Max_ImplGUP and Bmi_ImplGUP return this.Impl.MaxDllDir, Max and Bmi wrapped in a cast to IDllDir, IInterface and IBitmapManager. Since the return types already match, the cast changes nothing. EnumTree_ImplGUP, Save_ImplGUP and Load_ImplGUP unwrap their argument as (proc as IImplementable).Implementation. That only compiles cleanly without the "as" if IITreeEnumProc, IISave and IILoad already expose Implementation, probably because they derive from IImplementable. In that case the "as" can never yield null for a non-null argument, and its only effect is to suggest a runtime failure that cannot happen. So I drop the outer casts and read Implementation directly. I keep the cast from the returned object back to the concrete Max interface, because Implementation is typed as object and the inner call needs the specific type.

The alternative the code hints at, a shared helper that unwraps through IImplementable, would keep the indirection I'm trying to remove, so I won't add one. The same cleanup applies across the other generated proxies: the image filter, the class descriptors and their Equals and setter paths. Comments there still describe the "as" cast or the IImplementable cast throwing, and they need a look so they don't describe code that no longer exists. The null-conditional branches stay exactly as they are, except the image filter's Equals null test, which no longer casts to object. A test should pin down three things: a null proc, isave or iload reaches Impl as null; a non-null proxy argument reaches Impl as its inner implementation; and the getters return the same object Impl exposes.